When I click a value in the table view to filter on it, a value containing characters such as "&" (for example Type "Bascule & Suspension") breaks the resulting filter. The value should be treated as one exact-match filter and added alongside any existing filters like Country=EQ.UK.

Today the click handler builds the new filter as "&" + Facet + "=EQ." + Value + "&$tab$=1" and then runs the whole string through Uri.EscapeUriString. That function leaves reserved characters like "&" and "=" alone, because it cannot tell which ones are separators. So a value containing " & " becomes "Bascule%20&%20Suspension", and the bookmark parser probably reads the "&" as the start of a new parameter. I'll escape the facet name and the value each with Uri.EscapeDataString. Then I'll join them with literal "&", "=EQ." and "&$tab$=1", which stay unescaped. This escapes only the data and leaves the delimiters as they are.

The test starts from a bookmark that already has Country=EQ.UK and $tab$=1. It clicks Tower Bridge's Type and pins the exact bookmark, with the earlier filter kept and the value encoded as %20%26%20. It then checks the table shows 8 rows and that every row after the header starts with "Tower Bridge | ".